The loop variables that walk over an enemy's body colliders have poor names. In EnemyStateController the variable is called `bodyColliders`, a plural, even though each pass holds a single collider. In ShieldMediumStateController it is called `i`. In CharacterReturnDamageToEnemy the local is the cryptic `eODC`. These names make the damage and state code harder to read and review. I want them to be clear and consistent across the enemy scripts. Behaviour must stay exactly the same.

EnemyStateController walks `enemyBodyTakeDamageList` in several places. It does so in an enabling block near the top, in the setup code that fills the list from `GetComponentsInChildren<EnemyBodyTakeDamage>()` and hooks `OnDamageTakenColliderTriggered` and `OnBottomDeathColliderTriggered` to `OnDamageTaken` and `OnEnemyDeathByFalling`, and in the two state branches that switch the colliders on or off. The last of those branches goes on to call `enemyOnDamage.PlayDeathAnimation()`. Every one of these loops names its element `bodyColliders`, but each element is a single `EnemyBodyTakeDamage`. That plural makes the code read as though it handles a collection. The subclass ShieldMediumStateController uses `i` for the same loop in its stopped and dead cases. CharacterReturnDamageToEnemy uses `eODC` for the single component it fetches with `GetComponentInChildren`.

I will rename the loop variable to `bodyCollider` everywhere, so the base class and the subclass read alike. I will rename `eODC` to `enemyTakeDamage`, which says what the object is. I considered also renaming the list or the component type, but that would reach into serialized fields and other scripts for no real gain. Keeping the change to local names means nothing outside each method changes, so there is no risk to inspector data or listeners. The null check in CharacterReturnDamageToEnemy stays as it is, only with the new name. Other scripts may contain similar loops, and those still need a look.

Since this is only a rename, a test should pin down that behaviour has not changed. In the stopped state every child EnemyBodyTakeDamage should end up enabled. In the dead state they should all be disabled. Each child collider should still fire both listeners. An enemy with no EnemyBodyTakeDamage child should still be skipped without error when the character returns damage.